BibTeX export escapes every curly brace in a field value. Titles that use braces on purpose, such as case protection like {DNA} or LaTeX markup like \emph{...}, come out with backslash-escaped braces, and reference managers then show them wrongly. Balanced braces should be written unchanged. Values with stray, unmatched braces should still be escaped so one bad record cannot corrupt the whole file.

Separately, the bulk reading-status update should select literature rows by the same rule the rest of the service uses.

Right now AppendField wraps each value in an outer pair of braces and replaces every `{` with `\{` and every `}` with `\}`. That protects the file from a stray brace, but it also breaks legitimate BibTeX. A protected title like "{DNA} repair" becomes literal escaped text instead of case protection. I want to escape only when the value is actually unbalanced. So I'll add a small scan that tracks nesting depth. It fails as soon as depth goes negative, so "}{" counts as bad even though the totals match, and it requires depth zero at the end. A backslash skips the next character, so an already-escaped `\{` does not count toward depth. A trailing backslash just ends the loop. If the scan passes, the value goes out verbatim. Otherwise I keep the old escape-everything behaviour. Tests should cover "{DNA}" kept as is, "{a" and "a}b{" escaped, and a value containing `\{` treated as balanced.

In the batch reading-status update, the WHERE clause hardcodes `item_kind='literature'`. Other queries in this class use the shared LiteratureWhere clause. If the two definitions ever differ, some rows the service shows as literature would silently not update, and the count would be wrong. I'll splice LiteratureWhere in and update the comment. I still need to confirm that LiteratureWhere has no parameters of its own that would clash with @id, @s or @u. A test should check that the returned count matches the rows the listing treats as literature.